When a filing is open in the editor as the main window of its process, Tools > Copy Period copies the values and then closes the filing, but the process never ends: the editor's message loop keeps running with no window left. The close has to end the process as it does in any other path, on Mono too. The copy itself must stay correct. Only the filing's own periods are offered. The chosen column gets the values. Company information given for the current year is not copied back. When the filing is opened again, the copied values show and survive the next save.

Today, when the user confirms in ReportSelectionForm, the dialog closes itself, raises its notices through Notifier, and then calls editorForm.Close() directly. All of that runs inside the dialog's modal loop. In the mode of Program.Main where the editor is the form passed to the application's message loop, this means the main form is closed while a nested modal loop is still on the stack. On Mono that leaves the outer main loop running with nothing to show. The user sees the filing disappear, but the process stays alive.

The smallest fix that matches the cause is to post the close instead of calling it: editorForm.BeginInvoke with a MethodInvoker over editorForm.Close. The close then runs once the modal loop has returned to the editor's own loop, and closing the main form there ends Application.Run normally. The code suggests other routes. Application.Exit from the dialog would tear down every loop on the thread, which is broader than closing one form. Having the caller close the editor after ShowDialog returns would move the close away from the decision to close, and would need the dialog to report a new result. Deferring the existing call keeps the order of messages the user sees and changes only when the close happens. I'll leave a comment saying why, because a later reader could easily "simplify" it back.

The existing test can't catch this. It opens the editor with Show, creates ReportSelectionForm and calls Show on it non-modally, then presses apply. No message loop is owned by the editor, so there is nothing to leave running. The test has to reproduce the real shape. It needs a dedicated STA thread that calls Application.Run(editor). Once the editor is shown, it posts a call to OnDialogClick so that Copy Period opens the dialog modally. The test then joins the thread with a 60-second timeout, aborts the thread if the timeout passes, and asserts that the join succeeded. Any exception on that thread is captured and asserted null, so a failure inside doesn't look like a hang.

To drive a modal dialog from inside, the Dialogs helper needs a way to fill in a specific form. I'll give it a per-type table of one-shot actions. When a form of that type appears, its text is still recorded, its entry is removed, and the action runs instead of the default answering. The action for ReportSelectionForm reads the offered periods, picks the previous-year column and the current period, and posts applyButton.PerformClick through BeginInvoke so that the click happens inside the dialog's own loop. The Yes answer then covers the confirmation.

Setting up the filing no longer fits OpenEditor, which also shows the editor. I'll split out NewFiling, which creates the company, report, periods and the company-name fact and returns the report id. OpenEditor becomes a thin wrapper around it. The material cost value is inserted as a Fact row for the current period rather than typed into a grid.

The test should pin down several things. The offered periods are exactly the previous and current ones. The recorded texts after the first one, which is probably the dialog's own caption, are the confirmation, "The values were copied." and the notice that the filing will close. The Fact table holds 900 for the previous period. No CompanyInformation fact was copied into the previous year. Reopening the filing shows 900 in the previous column of ItemTable, and after a LaunchBackgroundUpdater save the stored value is still 900. The retention days are raised first, probably so the save doesn't prune anything the check relies on.